A pool's selected device is stored as one colon-separated id string, and the device DTO has no place for its parts. Screens that list pool devices need the group, instrument type, chamber, source id, phone platform, display text and a sort date kept on the device object.

Today the Device DTO carries only the serialized fields like Update_Device and Active. A pool keeps its selected device as a string of the form group, instrument type, device id, chamber, separated by colons, and the last two parts can be missing. Nothing holds those parts once the string is split. A decoder will split the string and build a Device from it. So the DTO needs properties for the original id (PoolSelectedDeviceId), the group, an InstrumentType enum value, and the chamber. OperatingSystem, Display and a nullable SortDate serve the device list for sorting and labeling. I keep the property name GroupFromat because callers already use that spelling.

I add no JsonProperty attributes here, since these values are derived on the client and are not part of the payload. The enum should come from Ralmevik.DTO.Enums and needs an Unknown member, because the decoder falls back to it when parsing fails. A test should cover a full id, one missing the chamber, and a null id.